The opening-stock registration screen (F02) has tests for display (F1), registration (F5) and import (F7), but nothing covers cancel (F6). When a user edits quantities and then presses cancel, the screen should ask "表示内容を破棄してよろしいですか？" and, on "yes", throw away the unsaved edits: the grid should empty, registration should become unavailable, and no opening stock should be written. Without a test, a regression that saves the edits or skips the confirmation would go unnoticed, and the user could lose or corrupt stock data.

The existing tests show the opening-stock screen for warehouse ZTW02, edit the grid and check R31_SOUKO_HIN through the Stock() helper. The class summary lists F1, F5 and F7, but F6 has no test. I want one that shows an edit followed by cancel writes nothing and clears the screen. The summary should gain a line saying that cancel confirms first and then discards the edits without writing.

To make the screen dirty I use the same path the registration test seems to use. I show the form, call Show(f) to load the rows, open the editor on ZTH03's StKaznSur cell through reflection on ShowEditor, and set the value and Modified flag on the m_curEditor field, which is a Ctl_GcColorNum. Then I call HideEditor with True. Asserting that btnF5 is enabled confirms the edit actually took and the screen counts as changed. Without that check, a cancel that does nothing would look like it passes.

The confirmation is a modal form, so PerformClick on btnF6 blocks. I drive it with a WinForms Timer at 200 ms. On each tick it scans Application.OpenForms and skips the form under test, any form that is not visible, FRM_COM09_001 (probably a standing helper form) and forms it has already handled. For each new box it reads the private msgbox_text field and sets DialogResult.Yes through BeginInvoke, so the answer is given outside the tick handler. A message box could be reached by more than one tick, so the handled set keeps its text from being recorded twice. Collecting the texts also shows that cancel raises exactly one prompt with the expected wording, not an extra confirmation or an error.

After cancel, the test asserts that spdMaster's active sheet has zero rows and btnF5 is disabled. It then closes the form and asserts that Stock() is empty. This test never registers, so ZTW02 should still have no opening stock from it. That depends on each test starting from a clean warehouse, which the fixture's setup and teardown probably provide; I need to check that. The test needs a display, like the others, run under xvfb-run.